Two faults in contour drawing. In a saddle cell, where the high and low corners sit on opposite diagonals, the traced lines do not follow the value at the cell's centre, so contours can join the wrong edges. A contour layer given no x values and fewer z values than y values should draw nothing and report no value, not misbehave. Both need fixing and a test.

Each cell is traced corner by corner. In a saddle cell all four edges are crossed, and the pairing has to follow the cell's centre value, which I take as the mean of the corners. Take corners 1 and 2 on one diagonal and 0 and 0 on the other, traced at level 0.5. The centre is 0.75, above the level. The high corners are then joined through the middle, and each line should cut off one low corner. The two lines must not cross. I will fix the pairing so the edges joined are the ones beside the low corners when the centre is high, and the reverse when it is low. The test builds that cell with data {1, 0, 0, 2} and a row length of 2. It traces level 0.5 and compares the end points of each chain as sorted strings: (0,0.5)-(0.25,1) and (0.5,0)-(1,0.25).

To read chains, the test subclasses the internal contour layer. The points come back as packed keys, which the test decodes as x·16 in the high 32 bits and y·16 in the low 32 bits. The test comment credits AddEdge with that packing. I should check it against the tracer before relying on it. The second case is a grid with no x values, three y values and only two z values. That is too few z values for even one row. The layer probably needs to count whole rows from the z length, and with none it should return Chart.NoValue from getZAtPixel rather than index past the array.